Several 勤務状況 paths break on data the forms themselves write. 年月追加登録 fails with "データ取得に失敗しました" when a staff member without 勤続年数 comes after one who has it. Reading the 勤務状況 table fails on a row without 職名コード. Two rows loaded from the table cannot be compared without an error. All three come from issue 33 (finds 12, 28 and 10). Incomplete rows are normal, so these operations should work: the month is added for both staff and saved, a missing 職名コード reads as 0, and comparing loaded rows works.

ClsKinmuCData.GetDbData selects SyokuCD through ifnull(SyokuCD,''). It then reads that column with Field<Int64>. For a row whose SyokuCD is NULL, the fallback is an empty string, and that cast probably throws. Year, Month and No are read with Field<string>, yet they hold numbers, so those reads probably fail on real rows too. I suspect the same fault sits behind the failed ChkChanged on two loaded rows, but I still need to confirm that in ChkChanged itself. The staff reader has a similar pattern: KinzokuNensu and the other number columns apart from Nenrei, which falls back to '0', fall back to ''. When the first row has an integer and a later row gets the text fallback, the column probably ends up with mixed types. That would explain why 年月追加登録 fails only when the incomplete staff member comes second.

The fix I want keeps the values typed as they are stored. The number columns get a numeric fallback of 0, so the Int64 read stays valid. Year, Month and No are turned into text with ToString instead of being read as strings. An empty-string fallback plus text parsing at every read site would also work, but the existing Int64 read and the form's own numeric usage point toward a fallback of 0. The same treatment applies across the staff reader's number columns. The Kurikosi and dependent readers have the same pattern and need matching edits.

Edge cases are the row order (incomplete row after a complete one), a NULL 勤続年数 (inserted as NULL alongside a row with 25), and the SyokuCD of a row written without one.

The tests should pin three things. First, the 年月追加登録 menu with a 2024/6 entry shows no fetch-failure message, and after MenuUpdateB KinmuJyokyoC holds rows for both A01 and B02. Second, GetDbData on a row inserted without SyokuCD raises no message box and yields year, month, number and 0 for that row, next to 3 for the complete one. Third, two loaded rows from different months compare as changed, and a row compares unchanged with itself.